The shop has no prices for the chest, so it cannot be bought level by level the way upgrades and opponents are. Buying chest levels should cost a fixed, balanced amount per level, stop at the chest's last row of cash prizes without taking gold, open the pinata button from chest level 2, and let the missions that depend on chest level show up. Without this, the chest's progression and the content tied to it stay out of reach.

ShopStats has price tables for upgrades, opponents and consumables, and a per-level table of the chest's three cash prizes, but nothing prices the chest itself. I am adding a chestCosts table with one price per level, each set at the smallest cash prize of the level below, and documenting that the chest is sold up to the last row of chestCash. I am keeping it as its own table, not deriving prices from chestCash at runtime, so balance stays easy to tweak and the pattern matches the other cost tables ShopItem.costLookup names. The pinata button reads chest level through the updateUpgradeChest call. I think a chest purchase currently doesn't fire it, so in ShopItem I call Master.caller.Call("updateUpgradeChest") when the bought stat is chestLevel, beside the aerodynamics hook.

The test should buy from level 0 with plenty of gold and check several things. Each displayed price matches chestCosts. chestLevel goes up by one per tap. The pinata shows notEnoughContent at level 1 and normalContent from level 2. One extra tap at the top leaves both level and gold unchanged. After a run that completes a mission, slot 2 should hold distanceUnhurt0, which probably comes from the chest-level gate. MissionPlayTests maxes stats before its shop flow, so it also needs chestLevel set to chestCosts.Length. Otherwise the newly buyable chest may change what it buys or which missions appear.